Across the ManualDistribute forms, each file imports many namespaces it never uses, such as old docking and bars, scale, Amazon, simulation and weighing plugins, and various helper and service namespaces. This clutter hides the real dependencies and slows reading and refactoring. The files should import only the namespaces they actually use, and their behaviour should stay the same.

This file collects crate data into dbm, writes a snapshot to SDdata.txt and posts dimList and dbm as JSON. Its header pulls in several namespaces it probably does not touch: DevExpress.Data.Filtering, XtraBars, XtraBars.Docking, OPOSCALELib, PosCommons.Amazon, PosCommons.Dto, PosCommons.SimulationCode and PosWeighingPlugin. I plan to drop only those and leave the grid, JSON, database, model and UI imports in place, because the logic depends on them. In the other forms I apply the same pruning. I also remove a stray unused components field in AutoDeliveryForm, but only after I check that the designer partial does not declare or need it.

The risky case is an import that looks unused but resolves an extension method or a type with the same simple name, for example DeliveryCommandItemDtlModel. Removing one import can make a name ambiguous or make it disappear. The only real check is a clean build of each project with no new errors or ambiguity warnings. There is no behaviour to pin down in a test, since the runtime logic does not change.